The OK and Cancel commands on the details view-model base class are built lazily through null-checking getters and backing fields. That is extra boilerplate for two commands that never change. Simplify them so they are created once and stay fixed for the object's lifetime, with the same behaviour for bound views.

Today ViewModelBaseForDetails keeps two private fields, _okCommand and _cancelCommand. Each public property getter checks its field for null and, on first access, creates a RelayCommandWithRS that calls CloseView with true or false. Laziness buys nothing here. The commands are cheap, always needed by any bound dialog, and never reassigned. It also leaves a window where two threads could each create an instance, though in a UI-thread view-model that hardly matters. I prefer a protected constructor that assigns both get-only auto-properties. It removes the fields and makes immutability explicit.

One edge case is the lambda capturing this inside the constructor. It only runs when the command is executed, after construction, so calling the virtual-free CloseView is fine. Derived classes probably rely on an implicit parameterless base constructor, and a protected one still satisfies them, but I should check subclasses compile. A test should confirm that OkCommand and CancelCommand are non-null, return the same instance on repeated access, and raise Close with true and false respectively.